When a tool sends a callback with an ID the launcher doesn't know, the callback manager's lookup throws KeyNotFoundException instead of letting the tool get an error reply. The unknown ID should be reported back to the tool cleanly. The Garsato namespaces also need renaming to Teamcenter.

Today GetCallbackHandler uses the dictionary indexer on _callbackHandlers. As the existing comment says, an unknown callback ID throws KeyNotFoundException and never returns null. The connection handler is meant to answer a missing handler with an error. So a tool that sends a stale or wrong ID probably gets its connection dropped, or the listener thread faults, depending on how that exception travels. I'll switch to TryGetValue and return null when the ID is absent. The existing "answer with an error" path then covers it, which beats wrapping the indexer in try/catch or adding a throwing check. I still need to look at the connection handler to confirm it really tests for null and writes the error reply.

The same edit renames the Garsato.Client.Applauncher namespaces and usings to Teamcenter.Client.Applauncher across the project, Gensrc included. The launcher should also report ListenPort, the port actually bound, not FirstListenPort. A test should connect to the reported port, send an unregistered callback ID, and expect an error response rather than a closed socket. A registered ID should still reach its handler.